When the hero runs into the side of an island instead of landing on top of it, it does not fall cleanly. It should drop straight down the island's side into the water and die there, so missing a ledge gets a clear, fair outcome.

Today `NotifyCollision` plays the land sound and returns whatever the base class decides. `UpdatePhysics` re-applies the run speed every frame and then calls `base.UpdatePhysics`. When the base class finds a side hit, it drops the runner again, so the hero stays ungrounded. On the next frame the run speed probably pushes it back into the wall, which likely means repeated collisions and land sounds rather than a fall. Just zeroing horizontal speed in the collision handler would not help, because `UpdatePhysics` sets the speed again each frame.

So I will keep the vertical speed from before the base call. If the hero is still not grounded afterwards, I restore that speed and enter a sliding state. While sliding, `UpdatePhysics` moves the hero only vertically and skips the base step. Because that step is skipped, I must call `NotifyWaterState(true)` myself once `IsInWater` is true. The sliding flag has to be cleared on round start and on respawn.

The test should build a flat island to the right of the start island and higher than its top, with no other islands spawned. It then runs until the hero dies and checks that death happened left of `wall.LeftX` and below `Water.WaterHeight`.